Several UI test classes (VisorTests, ConfRegionalTests, ConteoCierreCajaTests, FormasPagoTests) each keep their own copy of the same helper. It clicks a button and closes any modal notices that pop up. The copies have drifted apart: some return the last title, one returns a count, and one is inlined without a Try/Finally. I want a single shared way to do this on the common test base class that every test can use. It should report all the notices that appeared, so tests can check how many there were, which ones, and in what order.

Right now each test class but FormasPagoTests defines a private `Pulsar`. It starts a WinForms `Timer` at 100 ms, and on each tick it finds the first modal form in `Application.OpenForms`, records something about it and closes it. The button is clicked with `PerformClick`, and the timer is stopped in a `Finally`. The visor and regional-settings copies return the title of the last modal, or Nothing. The cash-close copy returns a count. FormasPagoTests inlines the same logic with no `Finally`, so an exception from the click would leave the timer running. The logic is otherwise identical across all of them; only the value captured and the missing `Finally` differ.

The shared helper goes on `PruebaConBaseDatos` as a protected shared function. It returns the list of titles in the order they were closed. A list covers every existing use. A test expecting no notice uses `Assert.Empty`, which replaces `Assert.Null` on a Nothing title. A test checking the last title takes `.Last()`. The count check becomes `Assert.Single` where one notice was expected. I keep the timer-based approach and the `Finally` rather than redesign how modals get closed, because `PerformClick` blocks inside the modal loop and the timer is what breaks out of it.

One edge case: `.Last()` throws if no notice appeared. That still fails the test, just with a less specific message than a mismatched title, which is fine. Tests should keep asserting exactly what they did before. In the visor tests, saving with valid data shows no notice, and a broken working directory shows "error". The other tests check "Aviso", "Grabar" and exactly one notice for the cash close. The four local copies then go away.